When a long paint stroke is split and carries on in a new line, the finished first mesh keeps its open end: the vertices that now belong to the new line still sit in the old mesh. The old mesh should drop that end cleanly, with every triangle index still valid.

Right now the method builds `vertices_copy` and `triangles_copy`, removes the four open-end vertices and their twelve triangle indices, and then ignores them. It assigns the untouched `vertices` and `triangles` to `mesh_orig`, so the trim never takes effect. Switching to the copies is not enough on its own. The four vertices are removed from just before the circles' vertices, so every index in the trailing `Circles_triangles.Count` entries of `triangles_copy` now points four too high. I have to subtract 4 from each of those entries.

Assignment order also matters. `mesh_orig` still holds the larger vertex array. If I set triangles first, their indices stay in range of that array, and shrinking the vertices afterwards stays consistent. Setting the smaller vertex array first would probably make Unity complain that the existing triangles reference missing vertices.

A test should draw a stroke long enough to split into a new line. It should check that the old mesh no longer contains a vertex of the new line's start, that its largest triangle index is below its vertex count, and that ending the stroke still gives "Line_final" with no exceptions.